Several UI tests each build their own path to the test picture and repeat the same lookup that picks the home's copy of a saved JSON file over the auto-backup's copy. Consolidate this on the shared test stack so each test stays short and all use one rule.

This room test builds the picture path itself from AppContext.BaseDirectory and "Photo.png". After calling NewRoom with it, it searches s.Data recursively for Room_*.json files. It sorts them by path length and takes the first whose text contains "\"Study\"", with a comment explaining that the shorter path is the home's own copy and the backup's sits below it. The scene test repeats this, with FirstOrDefault for Scene_*.json, and the account test builds the same picture path a third time. If the backup layout ever changes, each copy has to be fixed on its own.

I'll put a static Photo and a HomeFile(pattern, name) helper on Stack and have the tests call them. I'll use FirstOrDefault so it returns null, because the scene test polls until a file appears. The room test then uses the helper in place of its own First, so a missing room shows up as a null path rather than a sequence error. With AppContext gone from this file, the using System line goes too. The test should still pin down that BackgroundImageType is 1 and that the stored background matches the picture's bytes.